If display-translations.json has two keys that differ only by letter case, such as "en:OK" and "en:Ok", loading display translations breaks and shown text goes untranslated. Lookups already ignore case, so such keys should share one entry, with the later one in the file kept.

Today `DisplayTranslations` is built by passing the parsed map straight into a new dictionary that uses `StringComparer.OrdinalIgnoreCase`. That copy constructor throws on keys that collide under the comparer. The parsed map from `MiniJson.ParsePairMap` is probably case-sensitive, so "en:OK" and "en:Ok" both get through parsing and then collide here. I still need to look at what the surrounding handler does with that exception. Either way, the table never gets built for files like this.

I plan to create the empty case-insensitive dictionary and fill it through the indexer. The indexer overwrites instead of throwing, so the later entry wins. That relies on the parsed dictionary enumerating in file order, which it probably does when nothing has been removed from it. I will update the comment to state that rule. The template-rule loop still reads `parsed.Values`, so both entries still produce rules. The test uses two colliding keys with the same Korean value, sends "show Ok", and expects "확인". That pins the no-crash lookup, but not which entry wins.